Two things need fixing in the patient registration app. First, User Preferences is hidden in both the ribbon and the Tools menu, so users cannot reach it. Second, a patient view's list of open windows is not exposed in a Window menu, so users cannot switch to the main window or to another open patient from there. Patient views opened later should also list the patients that were already open.

Separately, the grid commands (Select All, Deselect All, Page Setup and the like) should do nothing harmlessly when no grid is shown, instead of failing.

In the main window's tool dispatcher, "Page Setup", "Select All" and "Deselect All" all dereference GetActiveugtb() without checking it. The Page Setup comment even says it is not null-checked. Once a patient view can be brought forward from its own Window menu, these tools can plausibly fire with no grid active, and then they would throw. I'll guard each one: Page Setup returns early, and the two selection cases skip their work when GetActiveugtb() is null. The other grid tools (Print, Print Preview, GridSearch, GridExcelExport, GridPrint, GridCopy) probably need the same check, and I still need to look at their cases.

User Preferences is hidden by Visible = false on buttonTool44, which hides it at the root. Making it visible is not enough on its own, because the dispatcher has no case for its key. I'll add a "User Preferences..." case that opens DUserAppPrefs modally over the main window. For the patient view, I'll give its toolbar manager a Window popup that holds the OpenWindowList. When a view registers, it also adds "iCare Main" and every patient already in Patient_views to its own list. Choosing an entry goes through BeginInvoke to the main window's OpenSelectedWindowFromList, so the switch happens after the click finishes.

A test should open two patients and check the second view's list order. It should pick the first patient and confirm that view is visible on top. Then it should dispatch every grid tool key and confirm that none of them throws.